Several data writers in the Srv.Data layer store the currency as a bare 100 and the lump-sum flag as a bare 0 on every save. Nothing in the code says that 100 means euro or that 0 means "no lump sum." I want these stored values to be named, so their meaning is clear. The stored values must not change.

In this writer, the store path for the cost/fee record (schKostGeb) sets Waehrung to the literal 100 and IsPauschalwert to the literal 0. It does this on every save, whatever the business object holds. The same two literals appear in the writers for Vorerwerbe, Erbfallkosten, BesAufwendungen, AndVermaechtnisse, SonstigeErwerbe, Hinzurechnungen and Betrieb. The values are correct. They just carry no meaning, and if the code changes they could drift apart between writers. The Basis.Globals namespace has a Waehrung enum with Euro and a PauschalerWert enum with Nein, so I use those instead.

I import Torderel.DORVAFEN.Basis.Globals in each writer and cast the enum members to short, because the columns are short. I am not introducing local constants, since the shared enums already describe these domain values. I leave the IsStbKosten ternary and the other raw zeros alone, such as IsStundungP25 and IsInlandP121, because they have no matching enum here. Waehrung.Euro must stay equal to 100 and PauschalerWert.Nein equal to 0. I still need to confirm that in the enum definitions. A test should save a record and check that the stored Waehrung is 100 and IsPauschalwert is 0.